Two gameplay tests each copy the same setup by hand: give the player starter models, run the initial-models task, and wait until the constructor is playing. The copies differ in small ways. One shared way to do this is wanted, so the tests cannot drift apart and new tests stay short.

Right now OnePressOfCompleteModelWinsTheStarterLevelWithFaultyVoxels adds a "model_faulty" HypercubeInventoryItem to InventoryFacade. It then wraps the id in a TaskParameter, runs OpenInitialModelsSubTask through the TaskManager singleton, and waits with RunUntil for GameplayTests.Constructor to be playing. The GameplayTests flow test does the same for five ids: screeny, ducky, corgi, model_faulty and unicorn_1. The two copies already differ. One names Game.PlayerData.HypercubeInventoryItem, the other uses the short name, and they write the namespaces differently. That makes them easy to let drift apart.

I'll add one internal static helper on GameplayTests that takes the ids as params. It adds each id as an EXCEPTIONAL item, runs the subtask with "blueprintsIds", and waits for Constructor.IsPlaying. Both tests then become one call. The ids still go in order, so the tutorial sequence stays the same. The rarity and counts also stay as they were. A helper method fits better than a shared fixture here, since the flow test reaches this point only after getting through earlier popups. The tests themselves should still pass unchanged. That they do is the check.